Two problems in the address form. When a guest saves a checkout address, the email they typed is not carried into the guest address that checkout uses. When an address is opened for editing and its id is not among the profile addresses, the form crashes. In that case the form should open empty instead.

In the guest path, the save copies the default billing flag, a full name and a composed address string into cartAddress. It then assigns the result to Global.GuestAddress and pops navigation. addressDetails.Email is never copied, so later checkout steps that read the guest address probably have no email for the guest. I'll set cartAddress.email from the entered value, trimmed and null-safe. That matches how the edit path already trims customer?.email.

In the edit-loading path, the existing comment says it plainly. If editedAddress is null, the comment says the Street line throws, but only the (int)editedAddress.region_id cast does. I'll change RegionId to editedAddress?.region_id ?? 0, so a missing address gives no region. Street uses editedAddress?.street[0]. With a null address the conditional access short-circuits the indexer, so it yields null rather than throwing, and the comment should say the form starts empty. A non-null address with an empty street list would still fail on the index; that case needs a look. Tests should cover an unknown id giving empty fields and RegionId 0, and a guest save keeping the trimmed email.